Removing a symbol class from a layer in the map configuration form corrupts the saved class data. When only one class is left, a line of its body is dropped. When several remain, the kept classes lose their marker line and stop being recognised as classes. The removal is also not counted as an unsaved change. Removing a class should leave every other class intact and mark the form as changed.

In the removal routine, each `#LAY_<layer>_SYMCLS` marker goes through the `Select Case qString`. When `onlyone` is set, the header is rewritten so the remaining class matches every feature with `/./`. The code reads six lines there but writes only the marker and five new lines. The comment already admits that the line after the old expression is not carried over, so part of the class body is lost. The fix is to read exactly the five header lines. Case Else then copies the rest of the body unchanged.

For classes that are kept, the Else branch writes `class1` onward back as read but never writes `lineIn`, which probably still holds the marker in its encrypted form. The kept classes therefore lose their marker. I will write `lineIn` untouched before `class1`, matching how the header lines are handled, rather than rebuilding the marker through Crypt.

After the loop I will also set `m_isChanges = True`, so the form treats the removal as unsaved.

A test should cover two cases:
- Removing one of two classes leaves a single class whose body is complete and whose header uses `/./`.
- Removing one of three classes leaves two classes, each still with its marker.

Both resulting configs should then reload cleanly.